The window that asks for licence credentials has its title and button text hard-coded in Spanish, so it ignores the application's language resources while other windows are moving to them. It also shows two bare input boxes with nothing saying which one takes the licence code and which takes the key. The title and button should come from the shared resources, and each box should have a caption, so users in any language know what to type where.

Right now VentanaDePeticiónDeCredenciales builds its whole UI in the constructor. Title is the literal "MAMBA", botónAceptar's Content is the literal "Aceptar", and the StackPanel holds only cajaDeCódigo, cajaDeClave and the button. cajaDeCódigo is pre-filled from the stored configuration, but a password box has no visible prompt, so the two fields are easy to mix up. The related windows, such as the confirmation window, the status-bar cancel button and the undo/redo buttons, are switching to Utilities.Recursos.Resources, and this window should read from the same place.

The window has no XAML, so I keep it in code and read the resource properties directly rather than adding markup with static bindings. I add a TextBlock caption in front of each box inside the existing StackPanel. That keeps the layout, the MinWidth of 250, IsDefault and the right alignment of the button exactly as they are. The click handler and the pre-fill of the code box stay untouched. The resource keys for the title, the button and the two captions (the MAMBAshared_Xaml_VentanaDePeticiónDeCredenciales_ entries) have to exist in the resources file, with values for every supported culture, or the generated properties won't compile or will fall back. A test, or a manual check, should switch the UI culture and confirm that the title, button and captions come from resources, and that each caption sits directly above the box it describes.